When a type change fails partway through converting existing records, the old type's record vector and the type itself are still deleted, so records not yet converted are lost. A failed change should leave the old type and its data intact. Also, renaming fields during a name change should keep each field's own property unchanged.

In the per-type loop of the change-type code, records of the old layout are converted to the new layout inside a try block. The finally block then deletes the old vector (oldtlay.Vno) and calls DeleteType on oldtlay.UserType. That cleanup runs even when the conversion throws, so an exception midway destroys the old vector while some records are still unconverted. I'll set a local flag, converted, as the last statement of the try and guard both the vector deletion and DeleteType with it. I prefer this to moving the deletion out of finally because it keeps the structure and comment in place, and the exception still propagates. One edge case: on failure the newly added type and any records already written for it probably remain, and the old type survives alongside them. That needs a separate look; at least no data is lost.

In the name-change code, each matching field is cloned and its name prefix swapped for newname. The loop also sets its Property to affprop. That probably overwrites the field's own property when only its name should change, so I'll drop that assignment. Tests should check two things. First, an exception during record conversion leaves the old type and all its records readable. Second, renaming keeps each field's original Property.